There is no end-to-end test showing that a player can take a part they already own, fit it into one of a car's custom outfit slots from the garage, and then make that slot the car's current look. The store panel behind this flow also seems to misbehave when a car has no products of some part type: the empty answer is not remembered, so the panel probably keeps asking the server and never settles. I want the whole flow to complete, and the server's account state to end up with the part in the custom slot and on the car.

The product-list response handler unsubscribes first, so it fires once per request, and on success takes the type key from the first product in the returned list. When the list is empty, or null, nothing is written to the cache, yet the refresh timer is still marked fresh and checkUIData runs. checkUIData then finds no cache entry for that car and type and requests again. A car with no parts of a given type therefore probably never gets a built panel, and the request repeats. That would stall any flow that opens a part panel for such a car, including fitting a custom slot in the garage.

The fix is to cache under the type that was asked for, held in itemType, instead of under the type read from the data. An empty list is then stored like any other, checkUIData builds an empty panel, and it does not ask again. I prefer this to special-casing an empty result inside checkUIData. The requester already knows which type it asked for, while the first product's type only exists when there is a product. I still need to check that SalingCarOutfitProductsSetData copes with a null list, since the old null guard goes away. I also need to confirm that itemType still holds the requested type when the response arrives.

The new test J22 seeds the situation through the state file. It starts the host once to reach the lobby, then adds car01_paint02 to the first account's inventory, owned by car01, so the paint is already bought. It then drives the UI. It goes through the profile menu into the garage, picks Car 01, toggles outfit slot 1 and selects it, and opens the paint panel. It toggles Racing red and confirms the equip. Closing the modify screen should produce a successful appCmd_SetCustomOutfit. Toggling the same slot and pressing setToCurrentBtn should then produce a successful appCmd_UseCustomOutfit.

The test pins down the stored state rather than only the UI. In the account the server holds, car01's OutfitList entry at index 1 must have paint car01_paint02, and OutfitCurrent must carry the same paint. Waiting on the two status replies keeps the test from racing the server before it reads the account.